The text snapshot that tests build of the Game scene lists the score and level layout but never says whether sound effects are muted, so a sound toggle cannot be checked. The options button named "Achievements" also probably clashes by name with another object, breaking lookups.

For the Game scene, the describing helper adds a "Score" line read from the `Score` object's `Text`. It then reflects into `Main`'s private `world` list to describe positions. Mute state appears nowhere. I'll add a "Sound off" line right after the score, written only when `Sounds.Instance.fxSource.mute` is true. That way snapshots where sound is on keep exactly the same lines. I still need to confirm that `Sounds.Instance` is always set when this scene is described; if it can be null here, this would throw.

In the options canvas setup, I'm renaming the achievements button to "AchievementsBtn". Lookups by name, like `GameObject.Find`, return whichever match comes first, so a clash with another object called "Achievements" would be ambiguous. I'll check that the clashing object exists and that any tests looking up the old button name are updated.

A test should mute the effects and expect "Sound off" right after the score line. Unmuting should make that line disappear.